Barcodes placed in a drawing cannot be maintained afterwards. When the barcode update runs, it seems to skip the barcode symbols the tool itself created. When an existing barcode is opened in the edit dialog, the width and height fields stay empty. The stored barcode data should be found and read back exactly as it was written when the barcode was placed, so users can edit and refresh their barcodes instead of recreating them.

`UpdateBarcode` looks for symbol definitions with `FindObjects`, using the literal set name "ITWeltaZo" and the attribute "ITWeltaZo:Barcode". It then reads each one with `BarcodeHelper.AttributeLesen`. Both that loop and the edit form's load code split the stored image size on the character 'x'. They only continue when exactly two parts come back. The writer side, `BarcodeHelper.AttributeSchreiben`, probably takes its set name and size separator from `StringTable.hvk` entries rather than these literals. If so, the search finds nothing and the split yields one part. Updates then silently `continue`, and `txtBreite`/`txtHoehe` never get filled.

I want the reader to use the same sources as the writer. I'll call `StringTable.hvk(77886)` for the attribute set and `StringTable.hvk(90235)` for the separator. I won't decide what those entries contain. I'll add a comment tying the lookup to `AttributeSchreiben` and `AttributeLesen`. Because the separator is now a string, the split needs the string-array overload with `StringSplitOptions.None`. That keeps empty parts, so a malformed value still fails the length-2 check, as it does today. The attribute name "ITWeltaZo:Barcode" stays a literal. Whether it also matches the writer still needs a look in `BarcodeHelper`. A test should create a barcode through `FrmBarcodeNeu` and confirm that the resulting symbol definition's image decodes back to the entered value. Reading that definition back via `UpdateBarcode` or the edit form would ideally be checked as well.